The world-map demo program covers the camp with heroes at its fire: relight, rest, recruit and dismiss. It never covers a plain lit fire on the island, and there the Investigate action should spend the fire's hours and open the hero-tracking map. Because nothing exercises that path, a break in it goes unnoticed. Please extend the run so that after the camp scene the player opens the island's ordinary lit fire, investigates, sees the tracking map printed, closes it, and sees the fire's popup again in its investigated state.

Right now the camp scene gets its fire from PlaceCamp. It takes the first landmark in worldMap.HeightMap.Landmarks() whose prefab has a CampFire component, adds that prefab to the world map and names the instance "Camp " plus its coordinates. That works only while there is a single kind of fire worth finding. The island also has a plain fire (Views/Landmarks/Fire at (4, 10) per the header), and "first with a CampFire" would find either one depending on landmark order. So I cannot reach the plain fire with the helper as it is.

The fix is to say which fire I want. I'll pass a CampFireType into PlaceCamp and match on the prefab's CampFire?.CampFireType. The null-conditional handles landmarks with no CampFire: their comparison yields false rather than throwing, so First still skips them. The two existing callers, VisitCampAndMap and ShowRestoredCamp, both pass CampFireType.CampingHeroes. I'm assuming the camping-heroes camp is tagged that way and the island fire is Default; I should check those enum values on the prefabs before relying on them.

I thought about writing a second helper, or looking the fire up by prefab name. A type parameter on the existing method is smaller. It also keeps the selection tied to game data rather than to a resource path string. Since two fires can now exist in one run, the instance name has to tell them apart in the printed output. I'll name it from the prefab name plus the coordinates instead of the fixed "Camp" prefix. This changes the printed name of the camp too, so the expected output for the existing scenes will shift. That includes the restored run, because ShowRestoredCamp uses the same helper.

The new scene follows the pattern already in VisitCampAndMap. I place the Default fire and run a frame so it initialises. Then I open a CampFirePopup with CampFirePopupPopupParameters pointing at it, print it, and click the "Investigate" child. The tracking map is opened by the game rather than returned to me, so I find it with FindObjectOfType<CampFireMapPopup>. After printing and closing the map, I print the fire popup again to capture the investigated state, close it and run a frame before FollowMarker. One edge case: if Investigate doesn't open the map, FindObjectOfType returns null and the run throws. For a demo, failing loudly there is acceptable. I should also check that the Default fire starts out lit, since the header and my comment claim it is.

The header comment describing the run needs a sentence for the new step, placed between the dismissal and the marked place, so the narrative matches the order of execution.

What the output should pin down is this. The fire popup shows Investigate available on the lit plain fire. The hero-tracking map appears after the click. Back on the fire popup, the hours appear spent. The camp scene and the restored run should still behave as before, apart from the new instance names.